A drag that ends near one screen edge lights the wrong cancel images. The bottom and right images come on for every drag, whatever edge the pointer reaches. Only the image for the edge actually reached should light. The cancel should behave this way on every attempt.

After a drag ends, the handler in BBSideControlHandler checks each edge in two ways. One check compares Input.mousePosition with a 40-pixel margin. The other compares Input.acceleration with the same pixel thresholds. Acceleration is a device tilt reading and is probably only a small number, not a position on screen. So "acceleration.y <= 40" and "acceleration.x <= 40" are nearly always true. That lights _ImgCancelDown and _ImgCancelRight on every drag. The upper-bound acceleration checks can almost never fire. I will drop the acceleration terms entirely and keep only the mouse position checks. Rescaling acceleration would not help, because tilt has nothing to do with where the drag ends.

The test starts a round and drags to y 700, which is near the top edge. It then checks that _ImgCancelTop is enabled and that Down and Right stay off. I also want it to check that the _GoCancelIMG scale changes after 0.2 seconds, so the pulse is seen to play. The test repeats this twice, to catch any state that lingers from the first cancel. At the end it asserts that _BallsRemaining is 5. The expected count is 5 because cancelled drags should not use up a ball.